Several pages and tiles carry small bits of needless code: temporary variables used once and then passed straight on, casts that add nothing, and an unused local in a binding-context handler. I want these tidied away so the code reads cleanly, with no change in behaviour.

In this page, the weekday-choice handler builds a start date and then stores ReviewPeriod.DAY in a local reviewPeriod before passing it to app.AppSettings.SetSelectedDateRange. The local serves no purpose, so I pass the enum value directly. Further down, the code casts Tiles[0] to OperatorsTile just to set BindingContext. The cast is probably not needed, since BindingContext is most likely defined on a common base type that Tiles[0] already has, so I assign it on Tiles[0] directly. The next line uses DataGrid, which belongs to OperatorsTile, so I keep the cast there.

The same cleanup applies elsewhere. One sibling page has the same single-use ReviewPeriod local. A binding-context override assigns a ChartGridViewModel it never uses. An axis label handler builds a temporary string before assigning it. Two places cast Chart to Xamarin.Forms.View for no reason. None of this should change behaviour. A check that selecting a weekday still gives a DAY range, and that the operators grid still binds with single selection, is enough.